Several behaviours in these slot machines are missing or untested. Slot19 has no machine class, so its free-spin LCD never shows the spins left. No popup appears when free spins start, are retriggered or end. On Slot22, wilds held during free spins ("lock_pos") neither stay on the reels nor slide one reel to the left on the next free spin. On Slot18, a respin round that ends with all fifteen positions held should award the grand jackpot and pay it through the normal win popup. Players need these to work, and each needs a regression test.

Slot22's machine script currently reacts to only one state change: on ResultState during free play it runs FillGaugeSequence with the gauge value and the first extra. It ignores the lock positions in the spin result. Wilds the server reports as held never become sticky symbols, and nothing moves them before the next free spin. Slot19's LCD script has Init, Show and SetValue, plus the free-count sound, but nothing connects it to the machine. Without a machine class in that folder, the LCD never tracks the mode and no free-spin popup opens.

For Slot22 I want to reuse the reel's existing sticky-symbol support rather than write a custom overlay. I'll subscribe to slot state changes while the machine is playing. On ResultState I clear each reel's stickies and re-add them from the model's lockPositionList, reel by reel and row by row. On SpinState I put every sticky symbol into SymbolState.ETC_1, which the symbol animation uses for the one-reel-left slide. Clearing before re-adding matters, because the server reports the new lock positions after the slide, so the old sticky on reel 3 has to go. This only works if the machine keeps stickies between results rather than wiping them on every spin. I still need to check that removeAllStickySymbolsNoRespin is off for Slot22.

For Slot19 the cleanest hook, without a machine class, is the slot's enter broadcast, handled in an OnSlotMachineEnter on the LCD. From there I register the free-spin popup in the PopupManager cache and run Init. I show or hide the LCD when the mode switches to or from freespinMode. I update the count from remainFreeSpins whenever freeSpins or freeSpinCount changes. On ResultState I open the popup if the result starts, ends or extends free spins. A start gives INTRO with the full count. An end gives CONGRATULATION with the total free-spin win when that total is above zero, and COMPLETED otherwise. Anything else gives RETRIGGER, with the value being the difference from the freeSpins total I remembered from the previous popup.

Edge cases: the retrigger value depends on that remembered total. I seed it when entering the slot and refresh it on every popup, so a retrigger after the intro shows only the added spins. The subscription also has to avoid calling Show when the mode hasn't really changed, so I filter on IsShow. On Slot22 the lock list can be null, so the re-add step has to skip it safely.

Slot18's grand jackpot depends on the respin flow and the line value -2. I'll pin it down with a test. Whether Slot18's own code needs adjusting still needs a look once the test runs against it.

The tests should fix the visible outcomes. For Slot18, after a three-respin round, a result with all fifteen positions held and a 5000 win should open the cached win popup, close any minigame, and leave the coin balance at the starting coin minus the bet plus 5000. For Slot19, a Free(10,0) result followed by Free(13,1) should show Intro with "10", then Retrigger with "3" and the LCD at "12". For Slot22, the middle row carries the symbols between blank rows of 1024. The test should find a sticky on reel 3 row 1, see its x position drop by at least 1.5 during the next spin, then find a sticky with ID 256 on reel 2 and none left on reel 3 row 1.